BatchRefresh, and so BatchRefreshFromRemoteReader, returns before the pivot grid is filled. Callers that read cells right after the call see an unfinished grid and have to wait on a completion signal. A batch refresh should leave the grid fully built, with values readable, by the time it returns.

BatchRefresh currently goes through BatchInsertSets, which hands the work to the asynchronous worker AsyncBatchInsertSets. That worker snapshots the original sets, filter sets and expandable ranges before a Refresh call and adds them back to the matrix afterwards. It then reloads calculations per axis, but the grid only finishes later. I want BatchRefresh to call a synchronous counterpart instead. The worker body is probably the part both paths can share, so rather than duplicate the snapshot-and-restore logic I am changing it to snapshot around a Clear and to execute the rebuilt layout itself. Its doc comment must then describe Clear, and that execution, rather than Refresh.

The test around BatchRefreshFromRemoteReader should pin this down. The finished signal is already set when the call returns, so WaitOne(0) succeeds. IsLockedForExecution is false, and South/2026 reads 5 with no waiting. The matrix iterator count should also match the six records the reader returns. Any other caller of BatchRefresh that relied on it being asynchronous still needs a look.